The XML upgrader's lane-reading logic for connectors needs one consistent way to tell which child elements are per-lane entries, which are value containers, and which are value entries. Without it, element-name checks can drift and lanes can be misread during upgrade.

PrimaryLaneID reads entries from the first container child and tries preferred entries first. To do that it has to decide, by element name, what counts as a lane entry, a value container and a value entry. The names come from RuntimeGuard.Lookup with numeric keys, and what those keys resolve to is unclear from here. Comparing against them inline at every call site is easy to get wrong. I want small private predicates, IsEntryElement, IsValueContainer and IsValueEntry, that each compare XmlElement.Name to the looked-up name. That way each rule has a name and sits in one place.

IsEntryElement and IsValueEntry use the same lookup key, so the two roles match the same element name. I keep them separate anyway, because they express different positions in the tree, and they could diverge later without touching any caller. The doc comment notes that the lanes container holds one lane element per lane, the way the network writer lays it out.

Callers in PrimaryLaneID and nearby code probably still need updating to use these predicates, and I should check that every place that picks lane elements agrees with them. Tests should pin down the following. A connector whose first container has several lane elements yields the expected primary lane ID. Elements with other names are ignored. The matching is by exact name, so case matters.